Typing non-numeric text into a dimension field on the ModernSimple panel makes the input check throw an exception instead of rejecting the value. It should show the usual out-of-range notice and return false, as it does for zero or too-large values, so the panel never breaks on bad input.

Right now CheckInputValidity in ModernSimple_Controller handles empty text with the enter-specifications notice and returns false. Otherwise it calls double.Parse on the text, which throws a FormatException for anything that isn't a number. Only after a successful parse does it reject 0, negatives or values above 9999 with ZeroNotificationUser. So the check covers every bad case except unparsable text, which escapes as an exception, and "NaN", which parses and then passes all three comparisons. The same pattern exists in several other panels, and I'm changing those in the same way.

I'll switch to double.TryParse and put its failure first in the existing condition, so unparsable text short-circuits into the same ZeroNotificationUser branch. Wrapping Parse in try/catch would also work, but it adds a block and relies on exceptions for routine input. TryParse keeps everything in one condition and parses with the same culture as before, so valid input behaves as it does today. The range stays (0, 9999].

One side effect: on a failed parse, doubleContent is set to 0. Anything that reads that field afterwards probably only does so after a true result, but I should check.

The doc comment needs updating too. Tests should cover these inputs:
- "abc" returns false with the zero notice and no exception.
- "0.5" and "9999" pass.
- "0", "-5" and "10000" fail.
- Empty text still gives the enter-specifications notice.